Several wrapper types and their helpers have opaque names that say nothing about what they hold. The ATL handles around the zone identifier pointer, the standard-library box holding a node pointer, and the int set type all use labels like "AtlIl", "AtlIr", "StdLl" or "NoPointerBox". This makes the ownership code hard to follow and easy to misuse. The names should describe what each type wraps, such as the zone identifier smart pointer, its base, its no-AddRef view, the int set, and the node box. Behaviour must stay exactly the same.

The helpers here are small and mechanical. DestroyAtlIl casts its handle up to AtlIrHandle and forwards to DestroyAtlIr. ClearAtlIl forwards to ClearAtlIr, which writes null into the slot at offset 0 and returns self. GetAtlItFromIr and GetZoneIdentifierPointer both dereference offset 0 of an AtlIrHandle, once typed as an AtlItHandle pointer and once as an IZoneIdentifier pointer. On the std side, DestroyStdLl casts to std.ListTargetBase and calls DestroyIntSet. HasNodeValue, GetNodeValue and ReleaseNode on std.NoPointerBox all go through GetNodePointer, which reads a std.Node pointer at offset 0. ReleaseNode only frees when that pointer is non-null.

The problem is naming, not behaviour. "AtlIrHandle" is really the base of a smart pointer over IZoneIdentifier. "AtlIlHandle" is the derived smart pointer. "AtlItHandle" is the view of the same slot that should not be AddRef'd or released. "NoPointerBox" actually does hold a pointer, the node, so its name is misleading, and "StdLlHandle" is the int set. I'll rename these to ZoneIdentifierPtr, ZoneIdentifierPtrBase, ZoneIdentifierNoAddRef, IntSet and NodeBox, and rename the helpers to match. GetZoneIdentifierNoAddRef and GetZoneIdentifierPointer stay as two typed reads of one slot. The derived-to-base casts stay as they are, because they rely on the pointer living at offset 0.

I could keep the old names and add forwarding wrappers, or add type aliases. Either way there would be two names for every concept, and the confusing ones would never go away. A straight rename keeps one name per thing. For the int set helper I'm choosing ReleaseIntSet rather than reusing "Destroy…", because DestroyIntSet already exists and takes a ListTargetBase pointer. Reusing the name would either overload it or read as if the helper called itself. The NodeBox rename also has to reach the doc comment on GetNodePointer, so that it no longer refers to NoPointerBox.

The rename touches more than this file. The type declarations themselves need renaming. The other helpers that take the box also change: the init helpers become NodeBoxInit, and AssignNodeBase, SetNodeBasePointer, TakeNodeBasePointer and NodeBasePassThrough get retyped. I also need to search every call site of DestroyAtlIl, ClearAtlIl, ClearAtlIr, GetAtlItFromIr, DestroyStdLl and DestroyAtlIr. DestroyAtlIr probably becomes DestroyZoneIdentifierPtrBase, and I still need to check where it is defined. The casts to std.NodeBase and std.NodeBaseCast in those other helpers stay the same, and I have to make sure nothing still spells the old names in comments or signatures.

Since nothing should behave differently, the main check is that everything compiles with no leftover references. Tests should then pin down the existing contracts under the new names. Clearing the zone identifier pointer must null offset 0 and return the same pointer. Both getters must return the value stored at offset 0. HasNodeValue must be false for an empty NodeBox. ReleaseNode must leave an empty box alone, and it must free and then null the slot when the box is set. AssignNodeBase must still skip self-assignment, so the stored node survives.